The edge-ring code in namespace EdgeRings no longer matches the edge and edge-pointer classes, whose methods now go by different names. Its calls need to follow those names so the project builds again and wire-edge face collection and edge insertion keep working as before.

Right now this code loops over WireEdges calling CollectFaces to gather every face touching the wire, and it later calls AttachScanFace on WireEdges[0] with _faces and the temporary _newface before adding _newface to _faces. FoundFirst also calls AttachScanFile(CE) before the vertex cleanup. The classes behind these calls have been reworked, and elsewhere in the solid code the edge-pointer insertion call InsertEdge has become NewNewOppsiteFrontFaceFrontC. So the calls here point at names that probably no longer exist. I map them to builtListOfFaces, buildListOfFacesExcept and NewNewOppsiteFrontFaceFrontC. The last name is unclear, but it is what the classes now expose, so I follow it rather than add wrapper aliases that would hide the rename.

This is a rename only, and the arguments and call order stay as they are. I still need to check that buildListOfFacesExcept really leaves out _newface the way the old call did. I should also search the project for any other caller of the old names. A test should confirm the build passes. It should also confirm that the count of faces shared over the wire edges, including the case where more than two faces share an edge, comes out the same as before.